The jackpot-buy panel of the domino game (Game5) still talks to the old player, page and network helpers, while the rest of the game has moved to the current login, UI and messaging services. As a result the panel no longer fits the codebase. It has to read the local player's coins, label its three buy buttons with formatted amounts, show a short tip when needed, and send the jackpot-buy request for the game. All of this should go through the same services the table and lobby now use, so the panel builds and behaves like the rest of the game.

The panel has three click handlers, On500ButtonClick, On1000ButtonClick and On2000ButtonClick. Each one plays the click sound, fetches the player through LoginManager.GetLocalPlayer, and reads coin if the result is not null. The setup method stores the three buy amounts and writes them into m500Text, m1000Text and m2000Text with NumberFormatter.GetMoneyString(amount, 1). It hides any button whose amount is 0 or below. ShowTipsUI opens a tips page through BankPageLocator and calls ShowTips on its UITipsPage for 1 second. The buy request goes out through BankPageLocator.Send with CommandId.CMD_GAME_MESSAGE, UIGame5Root.Instance().mGameID, sub-id 6 and the jackpot JSON.

The problem is that these are the old entry points. The new table root exposes GetInstance. LobbyManager now reads the player with GetAccountBaseInfo and sends game messages with UIManager.SendGameMessage and ServerCmd. The back page already hides itself through UIManager paths. This panel is left calling helpers the rest of Game5 no longer uses.

I want to switch each call to its counterpart rather than add a local wrapper or keep BankPageLocator alive just for this panel. A wrapper would keep a second route to pages and the network that only one class uses. With direct calls, the panel sends its game message exactly the way LobbyManager sends its room-list query. The player now comes from GetAccountBaseInfo, the same source LobbyManager.GetCharId uses, and the coin field is still read from it. The tips page opens at UIManager.TipsPagePath and its UITipsPage is called through OpenTipsPage with the same 1-second duration. The amounts go through NumberFormatter.bds. Its name is unclear to me and it takes no precision argument, so I still need to check that it gives the same output the old call did with precision 1.

Several behaviours stay as they are. The null check on the account info stays, so a missing player still does nothing. The tip is still dropped silently if the page or its component cannot be found. The marks still change only when the reply arrives through OnProcGameMsg, not when the request is sent. Buttons for amounts of 0 or below are still hidden. The game id still comes from the table root, which defaults mGameID to "5". Sub-id 6 is unchanged.

Other files move in step, such as the Game5 back page switching to AddListener/RemoveListener and UIManager.HidePage, and other users of BankPageLocator probably need the same treatment. A test should check several things. With no account info, clicking a button sends nothing. The three labels show the formatted amounts, and zero amounts hide their buttons. A tip opens the tips page for 1 second. A buy sends CMD_GAME_MESSAGE with the table's game id, sub-id 6 and the serialized jackpot body.